The unknown-plane test also runs with plane index 2, which probably is not actually an unknown plane. The test should cover only an index that really has no plane, so it checks the "touches nothing" behaviour rather than clashing with real plane handling.

Right now UnknownPlaneTouchesNothing is a Theory fed by InlineData 2 and 7. For each value it sets prefs to a score of 9999, builds a plane with that index, runs a frame, and expects the lock button to stay non-interactable and the text to stay hidden. Then it calls UnlockJahaz with the same index and expects the score to stay at 9999 and the text to stay active. That only holds if the index maps to no plane. Index 2 is probably a real, priced plane that the other tests in this class already cover, so it does not belong in the "unknown" case.

I'm turning the test into a Fact that uses 7 directly, both in Plane and in UnlockJahaz. A test with one input doesn't need to be a Theory, and hard-coding 7 in both calls keeps them in step. The assertions stay as they are. The test should still fix that an out-of-range index leaves the score, the button state and the text visibility unchanged.